Query handling on the DICOM connection misbehaves in two ways. First, the multiple-value match state stays set from one request to the next on the same instance, so a later request can be treated as multi-value when it is not. Second, when a key holds a sequence, its nested attributes do not all contribute to the query expression. Each request should start clean, and every nested attribute should add its condition.

The fields performMultipleValueMatch and attributesForMultipleValueMatch are set while keys are built for a request, but nothing clears them. Their comment even says they accumulate across requests on the same instance. The method that fetches the query request already resets per-request state such as domain and the root model, so that is the natural place to reset these two, next to domain. Resetting them there instead of after the response is sent also covers requests that abort partway. I also need to rewrite the comment so it says the fields are cleared per request.

The sequence-handling method has several bugs. It tests val for null but never assigns it from attribute.Value, so the branch depends on a stale or default value. Inside the loop over nested attributes it indexes attrsList with elemIndex where it should use attrId, so it reads the same item every time, or possibly goes out of range. The code that combines the results sits after the loop, so only the last expr is ever ANDed into expression. I'll assign val, index with attrId, and move the And combination inside the loop, skipping null results.

Tests should run two requests on one instance, the first with multi-value keys and the second without, and check that the second does not use multiple-value matching. A sequence item with several nested keys should produce an expression that includes each of them. Items whose nested attributes all return null expressions should leave expression as null.